The protocol-reply handlers across the configuration tool are full of redundant conversions. ToString() is called on values that are already strings, such as Global.ByteToIP results, TextBox text, exception messages and loop strings. There are also needless casts and parentheses around byte values passed as lengths. This noise makes the parsing code harder to read and review. I want these redundant conversions cleaned out across the affected files, with every displayed message, text-box value and log entry staying exactly as it is today.

In this file, the reply handler builds log text and fills text boxes from the raw buffer. In the 0xBC and 0xC2 branches, every Global.ByteToIP result gets a ToString() call, even though I want to assign that result straight to Tbx_IPAddress.Text, Tbx_SubNet.Text and Tbx_Gate.Text. That only compiles if ByteToIP returns a string, so the extra call does nothing. The 4G init-step line wraps buff[5] in parentheses before calling ToString() on it, which adds nothing either. The other files show the same pattern: ex.Message.ToString(), lip.ToString() on a string loop variable, Tbx_NetIp.Text.ToString(), and (int)(buff[6]) passed as the count to Encoding.ASCII.GetString, where byte already converts to int implicitly.

I'm making a purely mechanical pass rather than restructuring these handlers, for example by caching the ByteToIP results in locals. The goal is a diff that can be reviewed as behavior-neutral. Concatenating a string with + gives the same result with or without the ToString() call. Cbx_IPFindResult.Items.Add takes an object, so passing the string directly is equivalent. One subtle point is that calling ToString() on a null string would throw, while concatenating null gives an empty string. In practice neither ByteToIP nor Exception.Message should be null here, so nothing changes in practice. I keep buff[5].ToString() because buff[5] is a byte, not a string, so the call is not a redundant conversion of a string.

Further files get the same treatment, and they need the same check that each receiver really is a string before its call is dropped. A test should confirm the project still builds and that each reply produces identical text. For example, the 0xC2 reply should give the same three IP lines and text-box contents, and the length-prefixed GetString replies should decode the same bytes.